The receipt printing code picks behaviour by comparing against bare numbers like 3. A reader cannot tell that one 3 means the work-shift settlement and another means preview copies. The switches should use named meanings so readers and maintainers understand which case is which.

Two switches in this class branch on the literal 3. In the first, that value routes to PrintRcptAccounts, the settlement (정산서) printout. In the second, it sets m_iCopy to 1, while the cash receipt case reads its copy count from the POS_현금영수증매수 setting with a default of "2". The same number carries two unrelated meanings, and only the first has a comment saying which. I am replacing them with ReceiptType.WorkShift and ReportType.Preview. The ledger code is making the same kind of change with AccountBookType.Debit/Credit, so the style stays consistent.

The main risk is the values. Each enum member has to equal 3 exactly, or the routing changes without any error. Each switch subject also has to be of, or convertible to, that enum type. I still need to check the declarations and the types of the switched variables. A test should show that the settlement still prints through PrintRcptAccounts and that preview still produces one copy.